Track points that have a negative latitude or longitude (southern or western hemisphere) are corrupted when they are written to the compact stream format and read back. They come back as large positive values. Serialisation should round-trip negative coordinates correctly so that tracks recorded anywhere in the world survive saving and loading.

When writing, the coordinate is converted to a fixed-point int by multiplying by FIX_COMMA_DIVIDER. Then MSB_NOT_MASK clears the top bit, because that bit is reused as a flag that says whether meta info follows. A negative value keeps its low 31 bits in two's complement, but it loses bit 31. fromStream also masks the top bit off after reading the flag, and then it divides the value directly. So a negative coordinate is read as a large positive number. The comment in the writer even admits that negative coordinates do not round-trip.

The fix belongs on the read side only. The low 31 bits already hold a correct 31-bit two's-complement value, so I sign-extend bit 30 into bit 31 with a left shift by one followed by an arithmetic right shift by one, and then divide. This needs no format change, and existing files read correctly, because positive values below 2^30 have bit 30 clear. That also means magnitudes must fit in 31 signed bits. This is probably fine given the divider, but I should check it. I will also update the writer's comment. A test should round-trip negative, positive and zero latitude and longitude, both with and without meta info set.